The modify window's updater survives Revit shutdown. The window registers it under the add-in id that is active when its command runs, but shutdown calls unregister with the application's own add-in id, which is a different id. So the lookup misses and the updater stays registered. Opening the window again under another add-in id can also register a second copy. The updater should exist once per session, and shutdown should remove it whichever add-in id shutdown passes in.

Today ModifyModlessTriger builds its UpdaterId from whatever AddInId the caller hands in. RegisterUpdater checks IsUpdaterRegistered for that id and registers if it is missing. UnregisterUpdater rebuilds an id from its own argument and removes that one. This works only if both calls pass the same add-in id, and they don't. The window passes the command's active add-in id. OnShutdown passes the application's. The rebuilt id never matches, so the updater leaks. A window opened under a different active id would also skip the guard and register a second updater with the same guid.

The fix is to remember the id that was actually registered, in a static field, since the updater is per session and not per caller. RegisterUpdater returns early if that remembered id is non-null and still registered. Otherwise it registers a new updater, records its id, and adds the element-change and deletion triggers. UnregisterUpdater uses the remembered id and falls back to building one from the argument when nothing was recorded, so existing callers keep working. I considered passing the "right" add-in id into shutdown instead, but shutdown has no way to know which command id was active earlier, so storing it is simpler. I leave the field set after unregistering. The next RegisterUpdater checks IsUpdaterRegistered, so a stale id does not block registering again. The summary comments also need rewording, the class one to say "per session".

The existing test forces ActiveAddInId by reflection and then shuts down with that same id, which hides the bug. It should use uiApp.ActiveAddInId to find the updater and shut down with a fresh random AddInId. It should then assert that the updater is gone.